The CSV export and share flow in the Android app can crash. Sharing only handles a transaction-too-large failure, so any other error thrown while starting the share activity brings the app down. Fetching the CSV from the service also blocks the calling thread on the network. Users should see the existing "Cannot share csv file" alert instead of a crash, and the UI should stay responsive while the CSV is fetched.

Right now the share path wraps StartActivity(sendIntent) in a catch for global::Android.OS.TransactionTooLargeException only. Any other failure, such as no activity to handle the intent or some other runtime error, escapes that block and is unhandled. I want to widen the catch to System.Exception. The body already logs through Logging.GetStackTrace and shows makeAlert("Cannot share csv file", "Please check back later"), so every failure gets the same handling. That fits how the related files are moving from Java.Lang.Exception catches to System.Exception.

GetCsvFromService calls request.GetRequestStream() and request.GetResponse() synchronously, which probably runs on the UI thread when triggered from the fragment. I'll make it async void and await GetRequestStreamAsync and GetResponseAsync. That is the least-invasive option compared with moving to HttpClient. Async void is acceptable here because it behaves like an event-style entry point and the existing try/catch stays inside the method. Still, I should check that everything after the await that touches views runs back on the UI thread, and that callers don't expect the result synchronously. A test should check that a failing share shows the alert and that the fetch doesn't block the UI.